When the CREDIT_CARD_PROFILE_VALID_PERIOD interface parameter is not configured for a payment handler, checking a credit card profile against the original receipt throws a null reference error. Instead, a missing setting should be handled like any other value that isn't "ALWAYS" or a valid number, so the profile check completes rather than failing.

The check only runs when ReceiptInfo is set and the profile's CCReference, PaymentHandler and MerchantId (compared against the receipt's Vendor) all match. In that case the code reads ParameterValue straight from CachedApplicationInterfaceParameter.GetCachedData. If the cache has no entry for that handler, the lookup probably returns null, and dereferencing it throws before the period logic runs. I'll make the access null-conditional. sProfileValidPeriod then becomes null, which is not "ALWAYS", and int.TryParse on null returns false, so a missing setting takes the existing unparsable-value path.

I prefer this to throwing a clearer error or defaulting to "ALWAYS". A silent "never expires" default would widen access, and an error would still break callers. The same read appears in the order-side receipt check and in another accounting method, and both need the same treatment. A test should cover an unconfigured handler (no exception, result matches the non-numeric case), plus "ALWAYS" and a numeric day count, which should behave as they do now.